When coordinates are read for a circuit, the read command built from an ICircuit filters on the coordinates record's own ID, not on the circuit. Reading from a circuit should return the coordinates that belong to that circuit, matched on CircuitID.

Right now ReadCircuitEquipmentCoordinatesCommand puts together selectSql and whereSql, and whereSql filters on [CircuitEquipmentCoordinates].[CircuitEquipmentCoordinatesID] = @CircuitEquipmentCoordinatesID. The constructor takes an ICircuit, and its comment says the parameter is bound from that source. A circuit naturally gives a circuit ID, not a coordinates row ID, so the filter does not fit what the command is built from. It probably returns nothing, or the wrong row if the IDs happen to collide. The fix is to filter on [CircuitID] = @CircuitID and to rewrite the constructor comment to match.

I still need to look at where the parameter value gets bound. The name must now be @CircuitID, and it must take the circuit's ID. A circuit may have more than one coordinates row, so callers may get several rows back. A test should read using a circuit that has a known set of coordinates and check that only that circuit's rows come back. It should include a case where the coordinates ID differs from the CircuitID.